In the Bullet class, the enemy-layer checks in the collision and trigger handlers use a redundant `.gameObject.gameObject.layer` chain. It behaves the same but reads like a mistake and is inconsistent with the neighbouring ground and ceiling checks. Clean up these expressions so every layer comparison reads the same way, with no change in behaviour.

In the collision handler and in the collider-based handler, the ground and ceiling checks read `collision.collider.gameObject.layer` or `collider.gameObject.layer`. The enemy checks go one step further, to `.gameObject.gameObject.layer`. A GameObject's `gameObject` property returns the object itself, so the extra hop changes nothing at runtime. It is still noise, and a reader could easily think a different object is being inspected, such as a parent. I drop the extra `.gameObject` in all three places: the inner ENEMY test in the collision path, and both the outer condition and the inner ENEMY test in the collider path.

I'm not adding a cached layer variable or changing how `LayerMask.NameToLayer` is called. That would be a broader refactor, and this edit is meant to stay purely cosmetic. The branches keep their current order, and `Explode`, `Effect` and `Die` are still called exactly as before. No other file has to change. Since behaviour doesn't change, a test only needs to confirm that a bullet hitting an ENEMY-layer object still calls `Effect` without `Die`, and that hitting GROUND or CEILING still calls `Die`.